The TaskManager code has small bits of clutter. There is a typo ("t图像") in a doc comment on ImgPath. The download path also stores the FtpDownload return value in a local that nothing reads. We want this cleaned up so the code reads clearly and builds without unused-variable warnings, while download behaviour stays the same.

In the downloader, the doc comment on ImgPath reads "需下载的t图像数据压缩包", and the stray "t" is a plain typo. In the try block, the result of Client.FtpDownload(ImgPath, DownloadFilePath, true) goes into a local `res` that is never read. The next line logs success unconditionally, and unzipping follows. The local only produces an unused-variable warning and suggests a check that doesn't exist. I'll drop the assignment and keep the call, so behaviour is unchanged. Making the result gate the success log would be a real behaviour change and belongs in its own task.

This is part of a wider TaskManager tidy-up. It also drops unused socket locals and redundant namespace qualifiers, and gives GetFreeUploader a concrete TaskUploader return type. No test needs to pin anything new. I just need the project to still build and an existing download to still log success and proceed to extraction as before.